The quality-criterion writer for CSV features is getting a different parameter list: its third argument can no longer be left out. This TELRILIN writer, which relies on the default by leaving that argument empty, must still build and still produce the same tolerance check for the zig-zag feature.

In ClsSchreibeDmisLikeTELRILIN, the TELRILIN path clones curCSVFeature into curZZFeature and renames it to cmd.ID. It then calls Schreibe_DMISLikeToPP.Schreibe_ZugehörendesQualitätskriteriumFürCSVFeature with two empty optional slots and curCSVFeature.ID in the fifth position. Once the third parameter stops being optional, the empty slot in third position probably won't compile. So I pass Nothing there explicitly. The fourth slot stays empty, and the original feature's ID still goes in fifth, so the named link to the original feature is kept.

Nothing is probably the old default. I still need to check that in the signature. If the default was something else, Nothing would quietly change the output. ClsSchreibeVx makes the same switch for its midpoint and plane cases, and the other callers still need a look. A test should write a TELRILIN feature and confirm that the generated quality criterion and its reference to the original ID match the earlier output.